Every agent upgrade and UTG update leaves a "backup-<stamp>" folder behind under the agent and utg folders of ProgramDataDirectory. Nothing ever removes them, so they pile up on installed machines. The installer should delete these old backup folders and leave everything else in those folders alone. If the cleanup fails, the installer should report it as a failed step with a clear message.

The cleanup becomes a new installer step. Like VerifyInstallationFile, it returns a pair of a go-on flag and a ResultWithMessage<bool> that is null on success. In this file, GetDeviceSerialNumber still returns an unnamed (bool, ResultWithMessage<bool>). I want the step methods to share one shape, (bool result, ResultWithMessage<bool> reason), so callers can read .result and .reason instead of Item1/Item2. Tuple element names do not change the underlying ValueTuple type, so callers that deconstruct positionally or use Item1 should keep compiling. I'll still check the call sites.

The catch blocks here call Logger.Info with the exception as the named argument innerException: ex. The new step passes the exception positionally, as in Logger.Error(message, ex). Passing it positionally here too makes these calls independent of that parameter's name, which probably differs or is changing in the logging library. That is worth confirming, along with any other innerException: call sites. The step also needs wiring into the install sequence. Tests should check that only backup-* subfolders are deleted, that a missing agent or utg parent folder is skipped, that a deletion failure returns false with the message, and that GetDeviceSerialNumber behaves as before.